The UI test driver only reacts to forms by their Name. A standard file dialog, such as the folder picker on the text import screen, has no name, so tests cannot answer it. They set the folder textbox directly, and the real "..." browse path goes untested. Tests should be able to answer such dialogs by their title.

At present, each tick of the driver that finds no entries in `caixas` walks the open forms, skips any form whose `f.Name` is not a key in `Acoes`, throttles to once per second through `UltimaAcao`, and calls `Acoes(f.Name)(f)`. A common file dialog shows up as a form with an empty Name, so nothing registered through `Responde` can ever match it. The import test therefore has to bypass `CmdBusca` and write `TxtDir` itself.

The fix is to compute one key per form: the Name when it is non-empty, otherwise `f.Text`. That key is used both for the lookup and for the call. Named forms keep matching exactly as before, so existing handlers are unaffected. The one edge case I accept is a title that happens to equal some other form's name. That seems unlikely. I also update the `Responde` doc comment.

The test should pin down that a handler registered under "Selecione Diretório Origem" fills the combo and clicks Open, and that `TxtDir` then equals the chosen folder. That check also depends on the import form no longer upper-casing the path.